The name-correction routine in the Oracle wizard code is hard to follow because its loop counters have opaque names that don't say what they track. One counts underscores that are kept in the output, the other remembers where the last underscore was. The exception raised when the schema or package name is empty also uses a hard-coded literal rather than the shared message text. The wanted outcome is clearer, maintainable code with exactly the same naming results and error behaviour, matching the readability cleanup going on in related UI code.

In the name-correction loop, `cacheCursor` increments only when an underscore is kept, meaning `RemoveUnderscores` is false. `lastShinny` stores the index of the most recent underscore, starting at -2 so that `lastShinny == i - 1` cannot hold at index 0. Neither name says this. I want to rename them to `keptUnderscores` and `lastUnderscore` and leave every comparison exactly as it is: the PascalCase capitalization test, the digit-skipping test and the -2 initial value. Separately, `GetNamesOfPackageMethods` throws `ArgumentException` with an inline literal. I'll point it at `Message_schemapackage_empty` instead. I still need to check where that member is defined and that it carries the same wording, "Schema and package names cannot be empty.", so callers and users see no change.

While reading, I notice that `keptUnderscores == i + 1` looks hard to satisfy. It only counts underscores at indices before `i`. That deserves its own look, but this step is a pure rename, so I won't change any conditions here. Mixing a semantic fix into a rename would make both harder to review.

There is nothing else to update beyond making sure no other references to the old local names remain inside the method. Tests should fix the current outputs before and after the rename. They should cover the PascalCase case from the comment, where "P_ID" becomes "pId" when `firstSymbolIsCapital` is false. They should also cover names with leading digits, inputs both with and without `RemoveUnderscores`, and the exception type and message when either schema or package is empty.